On the menu screens the left thumbstick moves the highlight the wrong way: pushing it up moves the selection down the list. The stick should move the selection one entry in the direction it is pushed, the same as the D-pad and the arrow keys do.

The menu screen reads the left stick in two ways. First, menuNext and menuPrev include LeftThumbstickUp and LeftThumbstickDown alongside the D-pad buttons and the Up and Down keys. Second, a per-pad loop copies ThumbSticks.Left into linput, applies StickDeadZone, and branches on the sign of Y. That copy is negated, so a stick pushed up (positive Y in XNA) lands in the Y < 0 branch and increments selectedEntry, which moves the selection down. The negation is the bug, so I will drop it. The Y > 0 branch then moves to the entry above, as the Up key does.

Fixing only the sign still leaves the stick wired to menuNext and menuPrev. A push would then probably be handled twice, once as a thumbstick "button" and once by the deadzone loop, and could skip an entry. I will leave the D-pad and keys on the actions and let the loop alone own the stick, since it is the path that applies the deadzone.

A test should start on the main menu and push the first pad's stick down, then centre it. The selection should land on entry 1. Pushing the stick up and centring it again should bring the selection back to 0. That pins down both the direction and the one-entry-per-push behaviour.